Converter cannot be derived from, so another library cannot expose it under its own namespace, and callers cannot reach its number-cleaning step. Callers also lack several helpers. They want to strip HTML tags without the result being HTML-encoded. They want a light encoding that escapes only ampersand, angle brackets and quotes. They want to turn a stream into base64 text and back. They want one generic way to read an XML attribute as any type, with a default when the attribute is missing. Existing RemoveHTML callers must keep exactly the output they get now.

Converter is declared sealed, and CleanStringForNumberFormatting is private. Another library needs to call the same converter under its own name, as VelsaTix.Core.Converter. The simplest way is an empty class that derives from MelveZo.Converter, so every static member is reachable through the derived name. Writing a forwarding class would mean copying every method and keeping the copies in step forever. So I drop sealed and keep the class otherwise as it is. I also make CleanStringForNumberFormatting public, because callers want the same cleanup of %, brackets and so on that the numeric conversions apply.

RemoveHTML(string) strips the tags and always finishes with Converter.HTMLEncode. Some callers want the bare text, for example to re-encode it themselves. I add an overload that takes an Encode flag and holds the existing body. The only difference is the final return, which encodes only when the flag is set. The old signature forwards with true, so its output cannot change. The light encoder escapes just the characters that end a tag or an attribute. It must replace & first, or it would double-encode the entities it produces itself. Null gives back an empty string rather than throwing.

For the base64 pair, StreamToBase64String rewinds the stream when it can seek and copies it through a MemoryStream. A stream that cannot seek is read from its current position, which is the best I can do. Any failure yields an empty string, which matches this class's habit of returning a default instead of throwing. StreamFromBase64String treats null as empty, so the caller gets an empty stream. It catches only FormatException and returns null for text that is not base64, so a caller can tell bad input apart from empty content.

The generic GetXmlValue<T> returns DefaultValue only when the attribute is null. For int, bool, double and string it goes through the same ToInt, ToBoolean and ToDouble paths as the typed overloads, so the results agree with them. For any other type it falls back to Convert.ChangeType with the invariant culture. That fallback can still throw on bad input, and it probably will not handle enums or nullable types. I leave that as it is rather than hide errors the typed paths never raise.

Tests should pin several things. RemoveHTML(text) must equal RemoveHTML(text, true). With false, the tags must be gone and the text left unencoded. BasicHTMLEncode of "&lt;" must give "&amp;lt;", and null must give an empty string. A byte array must survive the trip to base64 and back, and a partly read seekable stream must still encode in full. Invalid base64 must give null. GetXmlValue<int> and GetXmlValue<double> must match their typed overloads, and a null attribute must return the default. Finally, the derived VelsaTix.Core.Converter must compile and call the inherited statics.